The Sitefinity identity provider handler carries small bits of noise that make it harder to read than it needs to be. Type names are written fully qualified (System.Web.HttpContext, System.StringComparison) in places where the short name already resolves. Several methods store a value in a local variable only to return it on the next line. The wanted outcome is tidier code with exactly the same behaviour. This is one part of a broader readability pass over the authentication handlers, so this file should read the same way as the files around it.

The handler builds its initial login URL in GetInitialUrl. It resolves the return URL against System.Web.HttpContext.Current.Request.Url, even though HttpContext is used unqualified elsewhere in related handlers. It then appends the query pieces to a StringBuilder, copies the result into a local url, and returns that local. The same pattern appears in token reading: one method stores the result of ReadToken in result and returns it, and ReadToken stores handler.ReadToken(reader) in securityToken and returns it. In GetRawToken, the wrap_deflated check passes System.StringComparison.OrdinalIgnoreCase. Nothing here is broken. It is only verbose.

My plan is to drop the redundant qualifiers and return the expressions directly. I could go further and reshape the methods, for example folding the URL building into one expression. That would mix a behavioural risk into what should be a purely mechanical edit, so I am keeping the structure. Shortening System.StringComparison and System.Web.HttpContext only works if the matching namespaces are already imported. Since Convert, Encoding and StringBuilder are already used unqualified, System is almost certainly imported. I still need to confirm that a using for System.Web exists and that no other type named HttpContext is in scope, so that the short name binds to the same type. Evaluation order stays the same: each inlined call was already the final statement before its return.

The sibling handlers get the same treatment: Yahoo's self-qualified static members, redundant parentheses and temporaries elsewhere. A test should pin down that GetInitialUrl produces an identical string for a fixed request and config, and that a wrapped token, both deflated and plain, still reads into the same SecurityToken.